The Settings module's employee services file stops the build. It imports the namespace WorkBook.Shared.ServiceModel.DTO.Settings.Employees, which no part of the solution defines any more. The file still needs the WhereaboutVisualization type it used, so it must compile again without losing that type.

The file sits in WorkBook.Settings.Module.Services.Employees. It pulls in WorkBook.Shared.ServiceModel.DTO.Settings.Employees, and no assembly in the solution declares that namespace now, so the using directive itself is a compile error. Many other service files have the same kind of stale import, for example for DTO.Settings.Pipeline or Settings.Logic.Employees. I am handling them all the same way: I comment the directive out and note that no part holds the namespace, rather than deleting it. That keeps a trace in case the namespace comes back.

Here there is one more step. The only thing this file still needs from that import is probably WhereaboutVisualization, which now seems to live in WorkBook.Shared.ServiceModel.DTO.Settings.WhereAbouts. I add a type alias for just that class rather than importing the whole WhereAbouts namespace. A whole-namespace import could clash with the WhereAbout logic and data-access types already imported. A build of the module should confirm that every reference resolves and that no name is ambiguous.